Across the game pools, the flag called IsDie is true when an object is in use and false when it is free to reuse. That is the opposite of what the name says. It misleads readers and has already forced explanatory comments. Rename it so the name matches its meaning, with no change in behaviour.

In this Game18 pool, the search for a reusable HDWObstacle takes the first entry whose IsDie is false. AllPauseMove and the matching resume loop only touch entries whose IsDie is true, setting IsMove to false or true. So IsDie really means "active". The same inverted meaning runs through SubScore, ResultBase, Game12ActorBase and the Game16 entity, where Active or Revived set it true and Die sets it false. The fix is a pure rename to IsAlive, keeping every condition's polarity exactly as it is. Flipping the stored value and keeping the name would touch every assignment and risk a logic error.

In this file, that means the three checks and the doc comment on AllPauseMove. HDWObj and HDWRollLand declare the field, and subclasses or other pools probably reference it too, so I still need to search the whole project for any remaining IsDie. That includes Unity serialized fields: an inspector value saved under the old name would reset to its default after the rename, so those need a look as well. A test should pin that a free obstacle is reused and that pausing still affects only active entries.